Several test classes carry identical private copies of an always-online INativeSupport stub. Several also repeat the same "grab a free loopback port" snippet. The copies can drift apart, and the next cloud test would add yet another one. There should be one shared definition of each for all cloud-facing tests.

The Profiles test class nests its own OnlineNativeSupport. It reports IsOnline and IsOnlineWithWifi as true, returns true from IsOnlineAsync, makes the timer methods no-ops, keeps ForceOffline as a plain property, and throws NotSupportedException for the rest. The Cloud sign-in tests carry a word-for-word private copy. The sign-in tests, the Jobs9 ClosedPortUrl helper and the CloudFixture constructor each repeat the same four lines: start a TcpListener on loopback port 0, read the port, stop it. I could hide this behind a base class, but these tests don't share setup. A public class in the Pribevel.Tests.Cloud namespace plus a static CloudFixture.FreePort() is simpler.

In this file I drop the nested class. The Profiles code probably needs a using for Pribevel.Tests.Cloud so it still resolves; I still need to check that. I also remove the now-unused System.Net imports elsewhere, keeping System.Net in Jobs9 if anything else there still uses it. Behaviour is unchanged. The existing tests, such as the unreachable-host sign-in, should keep passing as they are.